The test harness can post a form only as application/x-www-form-urlencoded. Because of that, no test can exercise a page that takes an uploaded file. An example is the requirement-document screen of a property-merge request, where the user picks a file in a file field and confirms. I want tests to be able to submit a form the way a browser does when a file is chosen: multipart/form-data, carrying the other form fields plus the file's name and bytes. That lets us check that the uploaded document is stored, and that the flow is covered end to end.

Today the WorkerRequest builds its body by URL-encoding every key and value of the form collection into a key=value&... string. It answers HeaderContentType with a fixed "application/x-www-form-urlencoded". Submit collects the page's fields and the event name, then posts through Request into this worker. Nothing carries a file, and a file input can't be expressed in an urlencoded body at all. So the page never receives an uploaded file, and tests of the requirement-document screen can only check rendering, not confirming with a new document.

I'd rather not thread a file argument through Submit, Request and the WorkerRequest constructor. Instead I'll add a public SubmitFile that takes the file field name, the file name and the bytes, and keeps them in a static field while it delegates to the existing Submit. A finally block clears the field, so ordinary submits afterwards still post urlencoded. That leaves every existing caller and signature untouched. The cost is a static, which is acceptable because the harness runs requests synchronously. Parallel tests sharing it would be a concern, and I should look at whether the xunit collection setup serializes these tests.

When a file is pending, the constructor still builds the urlencoded body first and then replaces it with multipart content. It picks a boundary made from a fresh Guid and writes one form-data part per form value, including repeated keys. Then it writes a file part with the filename and an application/octet-stream content type, followed by the raw bytes and the closing boundary. The content type becomes a readonly field, defaulting to urlencoded and switched to "multipart/form-data; boundary=..." in this case. HeaderContentType returns that field. Content length already derives from body.Length, so it stays correct for binary content. Values go in unescaped, which is fine for test data but would break on a value containing the boundary string, and the Guid makes that unlikely.

Tests should confirm the screen with a file and check that the row's stored name, type and bytes change. They should also cover confirming without a file, which leaves the saved document intact, and show that a later plain Submit is unaffected.